A 50-tap streak is supposed to double the player's points until the streak breaks. In practice the bonus appears only briefly and then falls back to normal while the streak is still going. The rival's doubled multiplier has the opposite problem: a miss never ends its streak, so once doubled it stays doubled. Restarting a match also keeps the previous longest streak. Both sides should follow the rule, and restarts should start clean.

In the player's scoring path, the branch for a tap that "didn't get a combo" sets comboMultiply back to 1.0. That branch probably runs on most ordinary taps after the combo threshold, so the doubling earned at 50 is likely undone on the next tap. I'll remove the reset from that branch. After the if/else, comboMultiply returns to 1.0 only when numTaps is below 50. A broken streak brings numTaps under 50, which ends the bonus, and every tap from 50 on keeps it.

AdjustOpponentScore has the same rule but is broken in both directions. consecutiveAISuccesses only ever grows, and comboMultiplyAI is set to 2.0 but never set back. I'll reset the counter on E_R_MISSED and set comboMultiplyAI from the counter on every call, 2.0 at 50 or more and 1.0 otherwise. That makes it match the documentation, which I'll update to say a miss ends the streak.

The reset routine clears score, combo and reward multipliers, but not longestStreak. A restart therefore reports the last attempt's streak, so I'll clear it there too. The GetRanking comment also has the enum order backwards: a better grade has the higher value, E_R_D being 0 and E_R_S being 4. A test should tap 50 perfects in a row and check that the next taps earn 100 each, a perfect's 50 doubled. Then it should let a beat pass unhit, check the streak is 0, and check the next perfect earns 50. Another test should check the longest streak is 0 after a restart.